The lane-change code for the moving obstacles (the same-direction pedestrian and the motorcycle) calls its raycast start points "ray", "ray1" and "ray2". These are plain positions, not Unity Ray objects, and the numbered names do not say which probe sits ahead of the body and which sits behind it. Anyone changing the gap checks has to work it out from the offsets each time. I want these names to say what each value is and where it sits, with no change to how obstacles pick or reject a lane.

In the pedestrian view, the lane-change routine builds two points from transform.position. Each is raised 1.5 on y and shifted by +0.25 or −0.25 on z. Every lane case passes these points as the origin to Physics.Raycast, toward rightDir or leftDir, with dist set to 1.5, or dist + 0.5 in the last case. That last case also adds a forward cast from a "center" point. The motorcycle does the same with a single point at 1.5 up and −1.5 back. Today these are called ray1, ray2 and ray. Both the name and Unity's own API suggest a Ray struct, and in fact they are Vector3 origins. The numbering also hides which probe is the front one and which is the back one. The existing comment says "in front of and behind the body", so a reader has to match that to the sign of the z offset by hand.

That is the whole problem. The logic works, but it is harder to read than it needs to be, and these conditions are already fragile. The comment points out that && binds before || and that the `hit` read in the tag check comes from whichever cast last wrote it. Anyone who reasons about that needs to know at a glance which origin is which.

I'll rename ray1 to rayOriginFront and ray2 to rayOriginBack, and in MotorcycleView rename ray to rayOrigin. I could wrap them in real Ray values and call the Raycast(Ray, ...) overload. That would touch every call site's argument shape, though, and mixes a readability fix with an API change. I could also pull the repeated "both rays miss, or hit tag not in _tagCalculateNewLane" test into a helper. That is tempting given how often it repeats, but it would change the structure of these conditions, including the shared `out hit`, and I want this step to be a pure rename with provably identical behaviour. The motorcycle only has one probe, so it does not need a front/back qualifier. "rayOrigin" is enough there.

One caveat on the names. The offsets are added in world space; they are not run through TransformDirection. So "front" means world +z, not necessarily the obstacle's facing. That matches the existing comment and probably matches how these obstacles are oriented on the track, but I'm only naming what the code already does, not changing it. For the motorcycle, the −1.5 z offset places its origin behind the body, and the neutral name avoids claiming otherwise.

The renames have to cover every use in the routine: lane 0, both coin-flip branches of lane 1, lane 2, and the final case with the widened distance and the center probe. A missed reference would be a compile error, so the compiler catches any I miss. No operators, distances, directions, or the order of the Physics.Raycast calls should change, because the evaluation order decides which result ends up in `hit`. Both classes derive from BaseMovingObstacle, so it is worth a quick check whether other subclasses use the same naming and should follow suit. I'd only change them if they do.

For verification there is no new behaviour to pin down. A test here should confirm that lane decisions are unchanged. I'd place a blocking collider with a tag from _tagCalculateNewLane beside an obstacle in each lane and confirm the same MoveLeft/MoveRight or retry outcome. I'd do the same with a non-listed tag, which should still allow the move. That works as a regression check that the rename kept the argument order and the short-circuit order of each condition intact.